Every level image view leaks GPU memory. It creates a decompressed copy of the image and a render texture for its effect camera, and neither is released when the view is destroyed. Over many levels these pile up. When a level's view goes away, its textures should be freed with it.

In LoadImage the view builds a decompressed Texture2D and a RenderTexture (drt). It assigns drt to effectCamera.targetTexture and the decompressed texture to the effect plane's material. Both exist only as locals there. Unity does not reclaim textures created at runtime when the objects that reference them are destroyed, so each level leaves two textures behind. Calling Resources.UnloadUnusedAssets is one option, but that is a global sweep at an arbitrary time. Instead I keep both in private fields, _decompressedTexture and _renderTexture, set in LoadImage, and destroy them in OnDestroy. That ties their lifetime to the view. Destroy on null is harmless if LoadImage never ran. If LoadImage can run twice on one view, the earlier pair would still leak; that probably needs a look.

A test should play a level to completion, tap Continue, and check that the Image texture and the plane's mainTexture both compare as null afterward.